Reading module entries gives a wrong executable path: the inline module-name buffer is padded too long, so everything after it is shifted. The module-name padding needs to match the native size so the executable path reads correctly, and the comments need to describe each buffer's real layout.

The entry struct models the module name as one char, `chModule`, followed by filler fields: a `fillByte`, `fillStruct1` (4 bytes), `fillStruct2` (256 bytes) and `fillStruct3` (another 256 bytes). The reader walks chars from `chModule` until the first nul. The second buffer, `chExePath`, starts right after that filler, and it has its own `fillByte3` and its own filler. The module-name filler is 8 bytes longer than the native module-name buffer. So `chExePath` starts 8 bytes late and reads from inside the wrong region, and any fields after it shift too. The comments also claim `chExePath` uses the same padding as the module name. They don't, because the native buffers differ in size.

The fillers come in fixed 4- and 256-byte chunks, so no combination of them fits the gap. Rather than add a new fill type, I'll turn the last 256-byte chunk into a `fixed byte` array of 248 elements. That is exactly 8 bytes shorter. The field must be `unsafe`, so I need to check that the project already allows unsafe code. The process-entry comment for `chExeFile` should say its layout matches the exe path buffer, not the module name. A test should check `Marshal.SizeOf` of the struct and `Marshal.OffsetOf` of `chExePath` against the native sizes. It should also read a real module's path and confirm the path is not truncated or garbled.